Tapping the screen in the flow tests is written out by hand in several places. The shared scene helper only taps a world point through a camera, so the tests that tap a raw screen point repeat the Began/Ended touch pair and engine steps themselves. I want one shared way to tap either kind of point, so every test delivers a tap the way the phone does.

Right now `FlowScene.Tap(Camera, Vector3)` turns the world point into a screen point with `WorldToScreenPoint`, then sets a Began touch, steps, sets an Ended touch, and steps. Any test that already has a screen coordinate can't use it. One `FlowTests` case, the tap beside Play at (300, 300), writes the two `Input.SetTouch` calls and the steps inline. `LockTests` keeps its own private `Touch(Vector2)` with the same body. That is three copies of one gesture, and they can drift apart if the tap ever needs to change, for example adding a Moved phase or an extra step.

I'll make the screen-point overload the real body and have the camera overload pass the converted point to it. Behaviour stays the same: same phases, same steps, same point. In `LockTests` I'll remove the private `Vector2` `Touch`, have its `GameObject` overload call `FlowScene.Tap` with the canvas's `worldCamera` and the object's position, and tap the SDK icon corner through `FlowScene.Tap` as well. Keeping a local helper would just rename the duplicate. No new test is needed: the existing ones should still pass, with no logged exceptions and the state still `IntroState` after the tap beside Play.